The shared constants class carries an unclear, project-specific name (LanveTro). Repository code refers to it everywhere, through a type alias in one place, static imports in others and a fully qualified name in yet others. The class is being renamed to SharedConstants. Every reference, including the OpportunitiesShowType parameters in the opportunity repositories, needs to follow so that the solution keeps compiling.

In this agent, the only thing tying the code to the constants class is an alias, `using LanveTro = Shared.Constants.LanveTro`. Through that alias, GetOpportunities and SearchOpportunities type their parameter as LanveTro.OpportunitiesShowType. Once the class becomes SharedConstants, the alias points at a type that no longer exists. I could keep the alias and just retarget it, but that would leave the old name alive in this one file. Instead I am importing the Shared.Constants namespace and writing SharedConstants.OpportunitiesShowType directly, which matches how the interface and the other repositories will spell it.

The signatures have to match across IOpportunitiesRepository, the abstract base, the service repository, the client repository with its nested web client, and this agent. Otherwise the implementations stop satisfying the contract. Field constants such as FIELD_STAGE_NAME and FIELD_ACCOUNTID, along with the static imports in the model files, need the same rename. The enum members themselves stay as they are. Beyond a clean build, a useful test calls GetOpportunities with AllOpportunities and with ClosedOpportunities and checks that the filtering behaves as before.